In the city screens, tapping a confirm button twice in quick succession, such as build, upgrade, trade or claim, can start the action twice. Coins or resources may then be spent twice, or a second attempt may fail and show the out-of-coins dialog even though the first attempt succeeded. Each confirm tap should act once. Taps that land while the action is still running should do nothing, so that players are never double-charged and never see a spurious error. The UI tests should cover this.

Today each dialog's click handler, such as HandleBuildButtonClicked or HandleClaimButtonClicked, starts its coroutine straight away. The button stays interactable while the command runs asynchronously. Nothing stops a second tap on tradeButton, buildButton, claimButton or upgradeButton from starting a second routine. For the factory-type picker, HandleBuildButtonClicked(Resource.Type) takes a type argument and probably serves several buttons, so disabling a single button would not cover the others.

In most dialogs I will set the button's interactable to false as the first thing in the handler. This is the least code, and it also makes the pending state visible. The factory-type picker gets an _isBuilding guard instead. The handler returns early while the flag is set. After the command finishes, the flag is set to buildFactoryCommand.WasSuccessful. A failed build clears it so the player can try again, and a successful one keeps it set while the dialog dismisses. For the other dialogs, I still need to check how failure is handled, for example the upgrade path leading to OutOfCoinsRoot. Where the dialog stays open after a failure, the button probably needs to be made interactable again.

The tests should send two taps back to back where they now send one, and then assert the same end state. Building a factory should leave coinsLabel at "1,500". Upgrading should bring it to "0" with upgradeTierIndex at 1, and trading should leave "50" with the same resource amounts. In the upgrade case, the double tap must not bring up OutOfCoinsRoot. That is the visible symptom of a second upgrade attempt going through with no coins left. The later single tap that is meant to show out-of-coins should keep working.